Code inside the Elderix.Routing namespaces fails to build or binds wrongly, because a fully qualified "Elderix.Routing.Workflow…" name resolves against the nested Elderix.Routing.Elderix namespace rather than the root one. Such references should resolve to the intended root types everywhere without changing runtime behaviour.

The catch block in the FreeSwitch media provider responds with an OriginateConversationResponse carrying OriginateResponseReason.UNKNOWN, written as Elderix.Routing.Workflow.Common.Telephony.OriginateResponseReason. Inside namespace Elderix.Routing.FreeSwitch.MediaProvider, C# lookup for the leading "Elderix" walks outward and reaches Elderix.Routing, where a namespace named Elderix (Elderix.Routing.Elderix) exists. The name then binds there, and the rest of the path, Routing.Workflow…, almost certainly does not exist under it. The same trap affects using directives written inside namespace blocks across many files.

I could rename the nested Elderix.Routing.Elderix namespace, but that ripples through far more code. Moving usings outside the namespace would fix directives but not this inline reference. Prefixing global:: on the root references is mechanical and unambiguous, so I apply it here and to every affected using. The response itself stays the same: reason UNKNOWN, TimedOut set only for a TimeoutException, and the exception attached. The test that matters is a clean build. It would also help to confirm that a thrown TimeoutException still yields TimedOut true.